The StatusBoxAddOn code-behind, along with a few other NinjaScript source files in the NorviRa add-on, carries using directives for NinjaTrader namespaces it never touches. This clutters the headers, blurs which dependencies are real, and can cause name ambiguities. The files should import only what they use.

The StatusBoxAddOn code-behind in the NorviRa namespace imports a long list of NinjaTrader namespaces. Several of them look unused by this class: NinjaTrader.Data, NinjaTrader.Gui.Chart, NinjaTrader.Gui.SuperDom, NinjaTrader.NinjaScript.AddOns, NinjaTrader.Core.FloatingPoint, and a static import of NinjaTrader.Gui.Tools.StatisticsQuery. The static import matters most, because it pulls StatisticsQuery's members into unqualified scope and could clash with or shadow local names. I plan to drop these six and keep Cbi, Gui, Gui.NinjaScript, Gui.Tools, NinjaScript, Code and Core, which the class probably relies on. Other files get the same cleanup, such as NinjaTrader.Core.Constants and NinjaTrader.Gui.Chart where they go unused.

I choose deletion over trimming to exact type aliases because the intent is hygiene, not refactoring. The risk is an extension method or unqualified type that quietly came from a removed namespace, such as a FloatingPoint helper like ApproxCompare. The real check is that the NinjaScript project still compiles with no new errors or ambiguities. Behavior should not change.